The loops that pack block instances into the instancing buffers before drawing use opaque counter names like i2 and index2. That makes it hard to tell the write position in the compacted buffer apart from the source index, or to see that a loop runs over block types. Rename them so each counter's purpose reads at a glance, with rendering unchanged.

In this draw path the code resizes instanceTransforms and tintInstances to numBlocks minus the blocks owned by player one and player two. It then walks instances with i and copies the RenderMatrix and Tint of every block whose blockOwnership is 0 into the buffers, advancing a second counter, i2. That counter is the next write slot in the compacted arrays, and the name i2 hides this next to i. I'll call it index. A name suggesting an owner or type would be wrong here, since it only counts packed entries.

In the sibling file the loop counter index2 runs from 1 to 3 over block types, so I'm renaming it to type in the same pass for consistency. This is a pure rename. Conditions, bounds and the DrawInstances calls stay identical. There is no new behaviour to test, so a successful build plus an unchanged rendered level is enough. I still need to check that no other local named index is already in scope at either site.